Tab title views can only be made through the existing UXML/factory path, so code that builds tab pages directly, for example a store page assembled with a list of views and titles, cannot create a title, put an icon ahead of it, or apply extra style classes to it. Code-built tabs should be able to do all three.

Today UITabPageTitleView only exposes Title, which reads _titleLabel?.text. The label is presumably found when the view is built from markup. There is no constructor that takes a string, and nothing to decorate the tab. The new SetTabs on UITabPageView takes plain lists of title elements and reads Title back through a cast. So a code path has to construct the title view itself. I'll keep an explicit parameterless constructor, because adding the string overload would otherwise drop the implicit one that the factory probably relies on. The string constructor creates a UILabel and adds it as _titleLabel.

SetTabIcon inserts an Image at index 0 carrying a UTab class such as UTab.WonderPack, so the icon sits before the label. I'm exposing the label as TabDescriptor so styles land on the label, not the container. For a markup-built view whose label was never found, TabDescriptor is null, and SetStyles quietly does nothing. Calling SetTabIcon twice adds two images, which I accept for now. Tests should check that Title matches the constructor argument, that the icon is the first child with the given class, and that SetStyles adds every class to the label.